The per-player stats summary in the Match class reports gun damage, attack speed, bullet speed, bullets, ammo, move speed and block cooldown, but not jump or gravity. Modifiers that change jumping or falling are therefore invisible when reviewing a player's build. The summary should show those two multipliers.

Right now the summary string is built by concatenation. It uses the gun's damage, attackSpeed, projectileSpeed and numberOfProjectiles, the GunAmmo maxAmmo, p.data.stats.movementSpeed and the Block cooldown. The multipliers are formatted with "0.00" and an "x" prefix. The character stats object also has jump and gravity multipliers, so any card that touches them changes how the player plays without the summary showing it. That gap is why reading a build is misleading.

The simplest fix stays inside the existing chain. I'll add ", jump x" and ", gravity x" right after move speed, since those are also movement values, and format them the same way. I'll leave block cooldown last because it carries the " s" unit. A separate line or section isn't worth it for two numbers. I'm assuming both fields are floats like movementSpeed; that needs a quick check. A test should build a player with known jump and gravity values and assert that the output contains "jump x" and "gravity x" with two decimals, placed between move speed and block cooldown.